The enum that keys cached child windows for the optical cesium device is spelled eWindowOPticalCesiumKey, with a stray capital P. Every place that opens or closes a child window has to copy the typo. That makes the name hard to search for and easy to mistype, and it stands out against normal naming. I want the type renamed to the correct casing and every reference updated, with no change in how windows are found, reused or closed.

Child windows are looked up in the list window by an integer key taken from GetHashCode on an enum member. The comment notes that this returns the enum's underlying value. Here, the telemetry live and archive handlers close one telemetry form and then look up the other, using TELEMETRY_LIVE_KEY and TELEMETRY_ARCHIVE_KEY. The other window handlers use the same pattern with keys such as USERS_DETAILS_KEY, TCP_IP_DETAILS_KEY and the PPS1 to PPS4 output keys. The only problem is the miscapitalised type name. Behaviour is fine, but the typo has spread into every call site. The fix is a plain rename of the type to eWindowOpticalCesiumKey, touching only the type name. Member names stay as they are. The underlying values must not move, because the cached forms are keyed by them. I won't add an alias or keep the old name as a second type. C# identifiers are case-sensitive, so any reference I miss becomes a compile error rather than a silent mismatch, and a full build will catch every leftover.

Besides this file and the window-handling file, the enum declaration itself has to be renamed. Any other file that uses the old spelling still needs a look. A test should check that each key resolves to the same integer as before. It should also check that opening live telemetry closes the archive form and the reverse, and that reopening a detail window brings back the same cached instance.